The award panels look up an item's quality frame by converting the item id to int before calling UtilsProp.GetItemInfo. The immortal spiritual award panel does this in three places. The lookup should take the item id exactly as the item info holds it. Today the narrowing conversion sits in every caller, and it can break or misfire if the id's type and the lookup's parameter drift apart.

In ImmortalSpiritualAwardPanel, three spots run the same steps when Quality is set. Each casts itemInfo.itemId with (int), passes it with 0 to UtilsProp.GetItemInfo, and, if an ItemInfo comes back, builds Quality.spriteName from "quality" plus iColorLevel. The explicit cast means the id's declared type and the lookup's parameter type probably no longer line up cleanly. Either the lookup now accepts the id's own type, or the cast is just leftover noise. Whichever it is, forcing an int here risks truncating the id or hiding a type change. That needs confirming against UtilsProp.GetItemInfo's overloads.

I'll pass itemId straight through in all three spots. I won't change the lookup to cast internally, because callers shouldn't each decide how to narrow the id. HelpOtherClaimAwardPanel has the identical call and gets the same edit. Other panels that cast itemId before GetItemInfo still need a search. The null check on itemData and the sprite naming stay as they are. A test should check that an item's quality frame still resolves to the right iColorLevel sprite, and that a missing item still leaves Quality untouched.